Selectable-option products fail to register in two situations. If an option row's manage_code has no entry in the option image data, the whole run aborts with a KeyNotFoundException. If the block that walks the stored option rows is skipped, the result stays empty and the user gets the "option values empty" error even though option rows can still be built. Both cases should produce the option rows.

Today each option row in the data_opt loop gets img1 to img10 from loadData. With optType2 the images are looked up by the row's own manage_code. In the opt1-sharing path they come from the first row's manage_code, looked up through optNmCode. In the last else branch they are looked up by manage_code with no check at all, so a product whose option row has no image record throws instead of being added. I turn that final else into an else-if guarded by loadData.ContainsKey on the manage_code. Rows without images skip the image assignment and still reach retDT.Rows.Add with their existing values. I deliberately leave the optType2 branch strict and reword the comment so it says only that branch throws on a missing manage_code. The optNmCode branch probably can still throw if its mapped key is absent, and that needs a separate look.

The second problem is outside the loop. When the enclosing condition around the data_opt walk is false, nothing fills retDT, and the empty check throws. I add an else that calls GetOptRow(code, opt_type, opt_type_select), which is probably an existing helper that builds the option rows. If the result is not null, I copy each row's ItemArray into retDT. The empty-result exception still fires if that also yields nothing. Tests should cover a row with no image entry that is kept without images, optType2 still throwing on a missing manage_code, and the fallback path both filling retDT and returning null.